A rover sent to a deuterium well needs two things checked. The deploy button should stay disabled until a crewed rover is picked. And if the well runs dry while the rover is on its way and the game then catches up on elapsed offline time, the rover should come all the way home and end up idle. Today the offline catch-up can stop partway and leave the rover stranded.

The catch-up loop in RoverAction keeps calling Step with the remaining _deltaTime. It breaks out as soon as a step uses no time, on the view that nothing more can happen. That assumption fails when a step only changes state. When the rover finds the well dry, the action probably flips from heading out to returning without spending any time. The loop sees _deltaTime unchanged and quits, so the rover never starts the trip back even though plenty of time is left.

I'll record stage before each Step. The loop should break only if no time was used and the stage stayed the same. A zero-time stage change then counts as progress and the loop goes on. The break on unchanged time and stage still catches it, so an action that truly stalls still exits.

The test needs to pin down several things. Deploy must stay non-interactable before a crewed rover is selected, and deploying to the well must leave the rover idle. For the dry-well case, I'll drain the well with DeuteriumWellController.TakeDeuterium and then resolve 120 seconds of passed time. The rover must end up idle and within one unit of its home position.